On a machine whose locale uses a comma as the decimal separator (German, for example), the Fill Sinks Plus dialog shows the slope and maximum burning depth as "0,5" and "2,5". When the user presses Fill, those values are then read wrongly or rejected. The dialog should always show these values in a form that it can read back to the same numbers, whatever the system locale.

The form writes slopeH and maxBurnDepth into textBox_SlopeH and textBox_maxBurnDepth with a plain ToString(). It does this in the constructor when it is given positive starting values, and again in Execute after each value is parsed. Plain ToString() follows the current culture, so under de-DE the boxes get a comma. The parsing inside Execute's try blocks probably expects invariant input, so the next Execute misreads the text it wrote itself, or shows the "not recognized" message. I still need to check which culture those parse calls use.

I could make the parse follow the current culture instead. But then the stored text would mean different things on different machines, and the written and read forms would still have to be kept in step. Formatting all four writes with CultureInfo.InvariantCulture keeps one format throughout. The file needs System.Globalization imported, so I should check that. For the test, I want the shared Open helper to take slopeH0 and maxBurnDepth0. The test switches CurrentCulture to de-DE and restores it in a finally block. It opens the form with 0.5 and 2.5, clicks button_fill, and asserts that the fields are 0.5 and 2.5 and that the boxes read "0.5" and "2.5".